The FtpClientException tests declare their own native import for the engine's licence check (ordinal #7), which repeats one already declared in ExceptionPartTests. Two copies of the same entry point and signature can drift apart. The tests should share a single declaration.

Right now TheLastEngineErrorIsCaptured calls a private, file-local ValidateLicense. It is declared with DllImport on ValnoVan12.Interop.dll, entry point "#7" and CharSet.Unicode. The refused call leaves 12001 as the thread's last error, and the test then checks that a new FtpClientException reports that number and the message "The license key is not valid". ExceptionPartTests carries the same declaration with a different comment, but keeps it private. I could move the import into a separate helper class. Since both tests live in the same assembly, though, the smaller step is to make the existing ExceptionPartTests.ValidateLicense internal and call it from here. Then only one signature exists.

With the local import gone, System.Runtime.InteropServices is no longer needed in this file. The comment about FtpClient having no engine-calling method belongs next to the call. The last error is per thread, so the call must stay in the test method directly before the FtpClientException is constructed. Nothing should run in between. The assertions on Number 12001 and the message text stay as they are, so the test still pins the captured error through the shared import.